In the phase-to-colour helper, the local variable names in the negative-phase branches don't match the colour channel they drive. In one branch a variable called "blue" feeds green, and in the other a variable called "green" feeds red. Readers then misread how phases map to colours. Rename them to match the output, with no change in behaviour.

For phases greater than -pi/2, the code computes a value from -Phase/pi times 2 and passes it as the green component. Blue gets one minus that value. Yet the variable is named blue, and its comment says "blue = 0.5" while also saying the colour is (0, 0.5, 0.5). Below -pi/2, the computed value goes into the red slot with 1 minus it in green, but the variable is called green. The math is right and only the names are wrong, so I'll rename them to green and red and fix the comment's wording to match.

I'm not restructuring the function or pulling out a shared helper. That would widen a pure naming cleanup. Nothing outside these locals refers to them. Since behaviour is unchanged, the existing colour mapping is what a test should pin down: at -pi/4 the colour is (0, 0.5, 0.5), and just below -pi/2 red starts near 0 and green near 1.